The Word paragraph helpers (SetParaRightIndent and SetParaLineSpacingRule) do not compile in a project held to an older C# language level. They use the `is not null` pattern and nullable reference annotations such as `DocDefaults?`, which that compiler rejects. The helpers are needed there alongside the Word and Excel enum types, so this file has to build at that language level. Its behaviour must stay exactly as it is: which styles, document defaults and paragraphs get the right indent or line-spacing rule, and when each method stops early.

Both methods follow the same path. First they look at the StyleDefinitionsPart and its Styles. For the Normal style they touch the paragraph properties only when StyleParagraphProperties exists. Then they take the first DocDefaults and, inside its ParagraphPropertiesDefault, the first Indentation or SpacingBetweenLines found at any depth. The indent method sets Right to pValue. The spacing method sets LineRule, or appends a new spacing element carrying only the rule. Last, they take MainDocumentPart.Document and return early when it or its Body is null. The logic is fine. The trouble is the syntax: `is not null` and reference-type annotations like `Indentation?` or `Document?` need a newer language version than this code is probably being built with.

The fix is to write the same checks in a form an older compiler accepts. Each `x is not null` becomes `x != null`. Each annotated local, such as `DocDefaults? docdefaults` or `SpacingBetweenLines? spacingBetweenLines`, becomes the plain type. The `is null` checks that already appear, for example on Indentation, SpacingBetweenLines, and the document or body, can stay. The constant null pattern `is null` is older than `is not null`, so it should compile at the older level. I will leave those lines alone to keep the edit small.

The code suggests two other routes. One is to write `!(x is null)` everywhere, which would keep pattern semantics exactly. The other is to raise the language version in the project file. The second sidesteps the requirement instead of meeting it, and it may not be possible for the consumers who need the older level. Writing `!(x is null)` is awkward to read. `!= null` is the plain idiom, and it matches what older code in this namespace probably uses. The annotations carry no runtime meaning, so dropping them changes nothing at run time. It only removes compile-time flow warnings, which the older compiler cannot produce anyway.

There is one subtle difference between the two forms. `!= null` calls a user-defined equality operator if the type has one, while `is not null` never does. Style, DocDefaults, ParagraphPropertiesDefault, StyleParagraphProperties, Indentation and SpacingBetweenLines are OpenXml element classes. I believe they do not overload `==`, so the results should be identical, but I still need to confirm that against the SDK version in use. Nothing else changes. A Normal style without paragraph properties is still skipped. Only the first matching Indentation or spacing element is updated. A document without a body still returns after the style changes.

Other methods in this file, and probably in neighbouring files of the same library, may use the same newer constructs. They need a look, because one leftover `is not null` or annotated local keeps the whole build failing. The new enum files for Word and Excel use only plain enum syntax and should compile as they are. I should also check the project settings, so that a nullable-context setting does not produce warnings or errors at the older level.

Testing has two parts. First, the project must build at the target language version. Second, behaviour must be unchanged. SetParaRightIndent should set Right on the DocDefaults indentation and leave a Normal style that has no paragraph properties untouched. SetParaLineSpacingRule should set LineRule on an existing spacing element and append one when none exists. Both methods should return without error for a document that has no body, and for a package with no StyleDefinitionsPart.